After switching the UI language, property categories in the property grid sometimes still show the old language's text. The reset that should clear the cached category text does not reach what the grid actually displays. Categories should update to the new language every time it is switched.

The reset loop walks target.GetType().GetProperties() and calls GetCustomAttributes for LocalizedCategoryAttribute on each PropertyInfo, then resets those attributes. Reflection probably hands back fresh attribute instances, while TypeDescriptor keeps its own cached ones and gives those same instances to the descriptors it rebuilds after Refresh. So I may be resetting copies the grid never sees, and the category text it shows stays in the old language.

I'll iterate TypeDescriptor.GetProperties(target) and pull the LocalizedCategoryAttribute instances from each PropertyDescriptor's Attributes collection with OfType and ToArray. That keeps the existing index loop and TryCast intact. The surrounding Try still swallows errors, so a failed reset never blocks the switch. A test should switch languages on a real target, refresh the grid, and check that each property's category comes back in the new language, including after a second switch.